GetCampoResultado strips double quotes from parameter names and values, but it uses the legacy dollar-suffixed Chr$ form for the quote character. It should use the plain Chr form instead, fitting the VB.NET module better, while results stay exactly the same for callers that parse "name=value" results.

GetCampoResultado splits the input into chunks and ignores any chunk without "=". For each remaining chunk it trims the text before the "=" and removes double quotes from it. It then compares that name with nbParam, ignoring case. On a match it returns the trimmed text after the "=", also with double quotes removed. Both quote removals call Replace$ with Chr$(34). I want them to use Chr(34), which is the usual VB.NET form. Chr returns a Char, and that widens to String in the Replace$ call, so the character removed is the same. I am keeping Replace$, Mid$ and Trim as they are. Changing only the quote character keeps this edit small and easy to review.

A test should check that a value like "abc" comes back as abc. It should check that a quoted parameter name still matches nbParam regardless of case. It should also check that a chunk without "=" is still skipped. The new NombrePartido assignment in the other file is separate work and probably does not touch this function.